The unit screen's two material filters still compare against the old grade and role names, which no longer line up with how character data now reports grade (a byte, or an EGrade from the character info) and role (a plain number). Both filters should work against the current data and keep their meaning: hyper-rare threshold, same root character or scenario, and pets always allowed.

In UIUnit, the first filter skips candidates graded below hyper rare or above the selected character, then requires the same root character. The second filter accepts a same-scenario material if it is a pet, or if it is graded strictly above hyper rare and at both max level and max enchant. Both use GRADE.HYPER, and the second also uses ROLE.PET. CharInfo.GetGrade now returns EGrade, and DataActor.GetGRADE returns a byte while GetROLE returns a uint. So the old names probably no longer fit the types around them. I map hyper rare to EGrade.A.

For the first check I compare EGrade values directly. For the second I cast EGrade.A to uint so the byte from GetGRADE compares cleanly. For pets I compare GetROLE against 4, the pet value, because the data layer gives role as a raw number. The collection book does the same with 1 for heroes. I note in the comment that 4 means pet. The "strictly above" bound must stay as it is. Anything else that still uses GRADE or ROLE needs a look. A test should check that pets always qualify, that an A-grade non-pet is rejected while a higher-graded maxed one passes, and that the first list still keeps A-grade items.